The word-wrap test passes whether or not wrapping keeps its 5 px margin from the right edge. If that margin were dropped, the test would still pass. The test should fail if lines are allowed to fill the full width without the margin.

The test builds a font in which every character, space included, advances 10 px. It wraps "aaaa bbbb cccc" at width 100. The old comment says TextWrap checks against 95, so the width minus 5 px. But the first two words measure 90 and all three measure 140. Both fall on the same side of 95 and of 100, so the expected output does not depend on the margin. I want a case where the margin changes the result. With "aa bbbb cc" at width 103, the full line measures 100. That is under 103 but not under 98, so the margin is what pushes "cc" onto its own line. The expected result is "aa bbbb \ncc \n".

I also move the too-wide single-word case to 103 so both asserts use the same width. Its expected output stays the same: an empty line first, then the word. No production code changes. The comment has to say the new numbers, and it should name the margin so the reason for 103 is clear.